Taking the reward at the end of a job minigame should pay it once, even if the player clicks the take-reward button twice in quick succession, and should still bring the player back to their block. Returning from a job should also leave the player's saved side story progress as it was. The tests for going back to the blocks should hold the game to this.

The shared helper BackWithTheReward presses ClickTakeReward once, waits 6.5, and checks that the block scene loaded and that GameManager.tag is the block's object. A single press never exercises a double click, so a second payout or a second scene load would go unnoticed. I'll make the helper press ClickTakeReward twice before the wait. Every test that returns through it then covers the double click, and the same assertions (scene loaded, right tag) still have to pass. The tests that check money after the return should probably catch a reward paid twice. I'm doing this in the helper, not in one new test, because a double click can happen after any job. The other job test files get the same double press for the same reason.

In the teacher test, where the students sleep and the fifth work unlocks the achievement, I'll also seed DoneSideStory2 at 1 and assert at the end that it is still 1. Coming back from work, with its PlayerPrefs writes for the achievement and the outfit, must keep the side story progress the player already saved.